On Mono, the photo-page text labels (the read-only rich-text lines built for the three photo slots) still use the plain RichTextBox, so they miss the Mono fixes the program already applies elsewhere. Their stored RTF can come back garbled for characters above 127, and text can gain a line at each round trip. Saving and reopening an album should keep these labels' text exactly as entered, as it does on Windows.

Right now FrmMain builds each photo slot's text labels with TextLabelMake, which creates a plain RichTextBox, sizes it 263 wide, drops the border and makes it read-only. The Labels array in the slot setup is typed RichTextBox too. Every label therefore reads and writes Mono's raw RTF. The project already has RtfBox, which inherits RichTextBox and patches Mono's quirks. It mends the RTF getters for characters above 127, drops the trailing \par on set so text does not grow, falls back to the box's font when SelectionFont is Nothing, and creates the handle before GetLineFromCharIndex. The labels simply don't use it yet.

Since RtfBox is a subclass, I only need TextLabelMake to create and return an RtfBox and the Labels array to hold RtfBox. RTxtLabel1 to 3 then need to be RtfBox arrays as well; I should check where they are declared and that whatever fills them matches. Patching each call site separately would scatter the workarounds. One catch is that RtfBox's fixes use Shadows, so any code that reaches these boxes through a RichTextBox reference would still hit the base members. The end-to-end tests for saving and reopening an album are where to pin this down. A label's text should survive a save and reopen unchanged, with no extra line.